In PlayerInteractionStyle, the finished callback passed to the clip-loading coroutine never fires, so callers can't tell when loading is done. Two more problems: the random stand-animation pool keeps entries from before a reset, and reloading an effect leaves the old effect instance in the scene. All three should be fixed.

The loading coroutine waits for every clip and, when isNeedRandom is set and clipNames is non-null, appends the names to m_StandAniList. It then ends without invoking finished. The comment above that step even says the callback is never invoked, so anyone waiting on it stalls. I'll call finished after the pool is extended, behind a null check so callers that pass nothing still work. Keeping it after the AddRange means the pool is complete by the time the callback runs.

The clear/reset path empties m_AniClipEffectDic and resets m_TempAniIndex and the temp names, but it leaves m_StandAniList alone. Later loads therefore append to old names, and random picks can land on clips from earlier. I'll clear it there with the same null-guard pattern. In the effect path, m_EffectDic[effectName] is overwritten with a fresh Instantiate, which orphans the old GameObject. I'll destroy the existing entry first. That index lookup probably assumes the key already exists, so it needs a check.

Tests should cover three things: finished fires exactly once and only after m_StandAniList has been extended, reset followed by reload doesn't duplicate pool entries, and reloading one effect leaves a single live instance.